The PredicateBuilder analyzer works out whether an expression uses the lambda parameter by plain substring search for the parameter name followed by a dot. With a parameter named x, any identifier that ends in x also matches, such as "ox.Id" or "index.Value". A constant-side check can then wrongly treat a captured variable as a parameter access. In a Contains call, the analyzer can then pick the wrong side as the selector, or refuse to map the call at all. Only a real member access on the lambda parameter should count as a reference to it.

Right now the constant check splits the expression text on spaces and asks whether any piece contains lambdaParameter plus ".". The Contains-mapping path in Create(InvocationExpressionSyntax) does the same bare Contains check on the receiver text and on the argument text. It does this first to bail out when both sides reference the parameter, and again to decide which side becomes the selector. Since the check is a substring test, "ox.Id" matches for parameter "x". So a receiver like "box.Items.Contains(x.Id)" looks as if both sides use x, and the call returns null instead of mapping.

I want a single helper that all three sites share. It should match the parameter name followed by a dot, but only when the name is not preceded by another identifier character. A regex with a negative lookbehind on \w does this in one line. I'll pass the name through Regex.Escape as a precaution, even though lambda parameter names are probably plain identifiers. A hand-rolled IndexOf loop that checks the preceding char would also work, but the regex is shorter and easier to read next to the comment. I'm not moving to semantic symbol comparison here, because the surrounding code is textual throughout. I'll keep the existing documented limits: "x .Id" across a space still doesn't match, and neither does a bare "x". I'll extend the comment to mention "ox.Id".

A lookbehind on \w also rejects a preceding underscore or digit, which is correct for identifiers. Something like "this.x." would still match, because "." is not \w. That is acceptable, since that text is rare in a lambda body. Tests should pin down that "ox.Id == x.Id"-style captured variables are treated as constant, and that "box.Contains(x.Id)" maps with x.Id as the selector. They should also confirm that the plain x.Id cases keep their current behaviour.